Nothing currently checks that the wagon wheel plays a six correctly. When a direction such as bottom-left is chosen, the shot should rise in an arc and land on the matching zone (the off drive). Without coverage, that mapping or the flight could quietly break.

WagonWheelSixes probably picks a target transform from Direction_text, records it in Target, and moves Projectile from the wheel's own position towards it along a lofted path. It seems to fire only once, guarded by ForCallonce. On its first step it also starts a flight that has nowhere to go and ends at once. So the test has to run a couple of frames first. Then it places the wheel at the origin, puts offdrive 20 units along x, sets "bottomleft", and clears ForCallonce to trigger a fresh shot.

I am testing through the running host rather than calling the script's methods directly, so the real frame-by-frame flight is exercised. The test should pin three things. After a few frames the ball is well off the ground (y above 0.5), which shows it is an arc and not a slide. After enough frames, Target is exactly offdrive. The ball then rests at x 20 and y 0, compared to whole-unit precision so small frame-timing differences don't matter.